The profile code compares page-range and field-location values against bare numbers such as 1, 2, -3 and -4, which only inline comments explain. These checks should use the project's named constants, so the meaning is clear and stays correct if a value changes.

Today the display-string routine maps nvalue to "FRONT" when it equals 1 and to "BACK" when it equals 2, and only inline comments say what those numbers mean. Further down, the field validation treats -3 and -4 as predefined user data and allows only one such field per profile, with Common.FieldUserDataAlreadyExists doing the check. The fix is to compare against PageRangeConsts.CONST_FRONT_PAGE, CONST_BACK_PAGE, DataLocation.location_user and location_eform, cast to int. This matches how the tab indexes elsewhere are moving to TabPosition values.

I am assuming these enum members equal 1, 2, -3 and -4, and I still need to confirm that before trusting that behaviour stays the same. The other branches, such as the reverse variants, stay as they are here. A test should check that values 1 and 2 still give "FRONT" and "BACK", and that a second user-data field at -3 or -4 is still rejected.